The ExplorerView in-use check refers to the preference types UserPreferences and ApplicationUserPreferences by bare name. Across the project these short type names no longer resolve to a single type, so the code fails to compile or may bind to the wrong type. It needs to build again and behave exactly as it does today.

The in-use check runs the ExplorerView_InUse procedure and reads the result into a GartaNiaObjectList of UserPreferences. It then loops over that list with each entry typed as ApplicationUserPreferences and looks in UserSettings for the searchingGridLastExplorerView key. Both type names are unqualified. Elsewhere in the project, similar short names such as Field, AgendaFunction, EmailAddress and OUFolder are being fully qualified, probably because imports now bring in clashing types. The sensible fix here is to qualify both names as Model.Preferences.UserPreferences and Model.Preferences.ApplicationUserPreferences. An import alias would touch shared imports, and I would still need to check that the clash comes from imports at all.

Behaviour must stay the same. The typed loop still casts each entry, so an entry of another type still throws InvalidCastException, which the Catch turns into True. An empty list still returns False. A test should pin down all three outcomes: empty list, a matching setting, and a foreign entry type.